Importing a master-template CSV goes wrong in two ways. A field value that contains a comma inside double quotes gets split into extra columns, so the grid data shifts. Also, a base table that has exactly one template detail row is skipped during insert. Both should import correctly.

Right now each CSV line read from objReader is split on every comma with a plain string Split. A quoted field such as "Smith, John" therefore becomes two columns, and every later column in that row is offset. I'll split with Regex.Split instead, using a pattern that matches only commas followed by an even number of double quotes up to the end of the line, so commas inside quotes stay put. Regex needs System.Text.RegularExpressions, and I still need to check whether the file already imports it. The quotes themselves remain in the values. An escaped doubled quote keeps parity correct, but a quote that is never closed will confuse the split.

Separately, the insert loop selects drTemplateDetails by BaseTable and checks Length > 1, so a table with a single mapped field never builds strInsertFields. Changing the check to > 0 fixes that. Tests should cover a quoted field that contains a comma and a template with only one detail row.